In the co-op tree spawn trigger setup, the army ID variable is named coopNVP6_BarbarianArmy. That name doesn't describe what the army is, and it looks copied from another scenario. Please rename it so it says what it holds, with no change in behavior.

Inside the per-index loop that builds the "SpawnFromTreeCoop" triggers, the code creates an army for player 5 named "EnemySpawnCoop" plus the index. It stores the returned id in a local called coopNVP6_BarbarianArmy and passes that id to TriggerEffect_ArmyDeploy to deploy "No_Inf_Spearman" at triggerLoc. The local's name has nothing to do with this trigger. It is unclear what "NVP6" refers to, and "Barbarian" doesn't match the string name given to the army. Readers may assume the army is tied to some other setup. I'm renaming it to nCoopEnemySpawn, so it reads as a numeric id and lines up with the "EnemySpawnCoop" name.

This is a rename of a local only. The CreateArmy arguments, the deploy call and its arguments, and the trigger conditions all stay exactly as they are. The local is scoped to this block, so nothing else needs to change. It is still worth checking that the new name doesn't shadow anything in the enclosing method. No new test is needed. The existing behavior, one spearman deployment per co-op trigger index, should hold as it is.